Many source files, this module among them, import DevExpress namespaces they never use. These are mostly XtraTreeList, along with several XtraGrid sub-namespaces such as DragDrop, Editors and Registrator. The clutter makes real dependencies hard to see, and it can keep assemblies like the TreeList one referenced for no reason. Only the imports the code actually needs should remain.

This file in MITETOR.Modules pulls in DevExpress.XtraTreeList and five of its sub-namespaces (Columns, Data, Localization, StyleFormatConditions, ViewInfo). It also imports XtraGrid.DragDrop, XtraGrid.Editors and XtraGrid.Registrator. From what I can tell, the module works with grid views, GridViewInfo, printing and the scheduler, so those imports look unused. They probably came along when code was copied between modules. The same leftover TreeList and grid-subnamespace imports appear in many other files, so I am cleaning them up across the project instead of one file at a time.

The main risk is an extension method, attribute or type that resolves only through one of these namespaces. I should also watch for a type name that becomes ambiguous, or stops being ambiguous, once the imports are gone. The build is the real test: every file touched must still compile without new errors or warnings. It is also worth checking whether any project still needs the TreeList assembly reference after this.